When a user-defined model is changed and saved, it always goes to a file named from its make, model and range text in the model folder. If it was loaded from a different file, that file is left stale and a duplicate appears. Changes should go back to the model's own source file.

Save_Model_Data walks Program.PresetModels, keeps the user models (not IsPrebuilt) that are Dirty or UDM_Modified, and serializes each one into a single-element ArrayList. The target path is always built the same way: Model_and_Range_Text plus ".def", passed through Program.Clean_Filename and joined to clsCoordination.PathModelInfo. A model loaded from a file with another name, or from somewhere other than that folder, is written to a new file instead. The original keeps the old data and probably gets loaded again next time as a second copy.

The model already carries UDM_FileName, so I use that path whenever it is set and keep the built name only when it is empty, which covers newly created models. I'd rather not rename the file to match the current text, because a rename would also mean deleting the old file. I still need to check that the loader actually fills in UDM_FileName. FileMode.Create overwrites the file in place. A test should edit a model loaded from an oddly named file, save, and confirm that file is updated and no extra .def appears. A second test should confirm a new model is still written under the built name.